Today the tests only check that a basic login saves the employee code, the password and the current user. The other account flows have no end-to-end coverage against the fake server. These include restarting with a saved login, refused logins, T4 confirmation, logout, registration, forgot and changed passwords, the birthday consent switch and the new-version prompt. Each flow should be exercised through the real pages, checking both what the app shows and what the server records. A restart of the app should keep the server's state, so the tests can prove that the next launch behaves correctly.

The test class currently has a single login test. It checks that `App.GlobalOptions` keeps the last employee code and password and that `App.CurrentUser` is filled. Everything after that first screen goes untested: what a relaunch with saved credentials shows, what happens when the server refuses, and each account page. I want one test per flow. Each should drive the actual pages by their named controls (`txtUserName`, `ButLogin`, `btnConfirm`, `btnChangePassword` and so on) and then assert on both the shown page and the fake server's record from `AppHost.Server.Find`.

The main obstacle is in `AppHost.Start`. It calls `Server.Reset()` on every start. A scenario like "read the T4, then the next login goes straight to `FramePage`" needs a second `Start` with the same `Application.PropertiesFolder`. But the reset would erase `T4Read`, the new password or the `Linked` flag I just set. I'll make the reset happen only when no properties folder is passed, which means a fresh install starts a scenario from the seed and a relaunch keeps the server as it is. Starting from scratch on every start would make those relaunch assertions impossible, so the folder argument is the natural signal. The same method also clears `Page.Alerts`. I'll clear `Page.AlertReply` there too, since the logout test sets it to accept the confirmation and it must not leak into later tests.

Some of the assertions are deliberately sharp. After a saved login, the `FramePage` tab gestures with one-character parameters should be exactly "0", "1", "2", "3", "5" and "6". Flipping `Linked` to false on the server and relaunching should land on `RegisterPage`. A wrong password and an empty one should both stay on `LoginPage`. The last alert should end with "Code d'employé ou mot de passe invalide." and the password field should be cleared. In registration, a birthday one day off must show "Aucun employé ne correspond à ces informations." and leave the employee unlinked. The correct date should then link the employee, store the password and move on to `T4Page`.

For forgot password, I want to pin the outbox entry to the new password and the employee's address, with the alert showing the masked form "ma******@example.com". For a forgotten password that is changed at login, the new password must be stored and must work on relaunch. The birthday consent test toggles `switchNewsFeedBirthdayConsent` off and checks the server. Turning it back on opens `popupNewsFeedBirthdayConsent`, and only accepting that popup sets consent to true again. The deletion link should open an address that starts with the Office forms prefix, which I'll read from `Launcher.Opened`. The version test adds a newer release, 8.2.0, relaunches on iOS, expects `NewVersionPage`, and checks that continuing reaches `LoginPage`.

To reach the parameters page I'll add a small `OpenParameters` helper that logs in, finds the `MenuView` inside `FramePage` and taps its `SettingsCommand`. The existing menu test in the other test file builds a bare `MenuView` by hand with a fake user. It should now get its menu from a real login as well, so both tests share the same path.

Separately, opening a push notification should route to the page named by its additional data. I'll have `OneSignalHelper.Init` subscribe `App.OnNotificationOpened` to the notification-opened event. It will unsubscribe first so that repeated inits don't stack handlers. The handler should return early on null data and dispatch on the first matching key: Saturday availability, dispatch number, message user, comment, news feed, then content. Whether a test can raise that event through the test doubles still needs a look.